The business operation classes in the superannuation area, like the ones in the SmartBills area, are written with explicit constructors that only copy their arguments into get-only properties. Each class repeats every name twice, so it is longer than it needs to be and no longer matches the codebase's preferred C# style. Analyzers flag this pattern. I want these classes rewritten in the more concise form the language now supports. Public shape and behaviour must not change: the same constructor signatures and the same read-only properties holding the same values.

Right now each of these operation classes declares a constructor. Some use a block body and some use an expression body, and all they do is assign each parameter to a get-only auto-property. SuperBatchPaymentOperation takes four arguments: the IPaySuperannuationEvent instance, a batch id, a status message and a status code. The company-settings operations take a projection and an int status. UpdateSuperBatchStatusBusinessOperation, UpdateLiveCardRegistrationBusinessOperation and UpdateSuperannuationFundBusinessOperation take a single argument. There is no validation, no side effect and no other logic in any of these constructors. That makes them exact candidates for primary constructors.

The fix is to move each parameter list onto the class declaration and initialise each property from the captured parameter. One alternative is to convert them to records. That would change semantics in ways I don't want here: value equality, a generated ToString, deconstruction and with-expressions. These are operations passed through a pipeline, and something could rely on reference identity, so plain classes with primary constructors are the conservative choice. Another option is to drop the properties and let callers read the parameters, but primary-constructor parameters aren't members, so that would break every consumer. The properties have to stay.

I need to watch whether a parameter ends up captured as hidden state in addition to initialising the property. Because each parameter is only referenced in a property initializer, the compiler does not create an extra field, and the compiler won't warn about double storage. I also keep the property names and types identical, and I keep them get-only with no setter. The only setter in this area is the Instance property on the class just above, with { get; set; }, and I leave that class alone. UpdateSuperannuationFundIsPaySuperFundBusinessOperation has no members, so there is nothing to convert.

The parameter names and order have to match the old constructors exactly. Any caller that uses named arguments would break if I renamed one, and so would anything that constructs these types by reflection or through a container. Before I call this done I still want to check the project's language version. Primary constructors on classes need C# 12, and I should check what the project targets. I also want to confirm that nothing derives from these classes and chains to the old constructors.

The same rewrite goes into the SmartBills operations file: DeleteLinkedDocumentBusinessOperation, SaveLinkedDocumentIfNotExistsBusinessOperation, UpdateLinkedDocumentBusinessOperation and UpdateCompanySettingsSmartBillsLastRequestBusinessOperation. That keeps the namespaces consistent. Other business operation files may also have the same pattern and would probably benefit from the same treatment, but they need a look before I touch them.

Since this is meant to change nothing, tests should pin down equivalence. Constructing each operation should expose the same values through its properties, including the four distinct values on SuperBatchPaymentOperation, where an argument mix-up would be easy to miss. Reflection-based checks that the properties have no public setter would guard the read-only contract. Existing handler tests that consume these operations should pass unchanged.